The command's constructor calls its second argument TimedTagsFailToLocked. That argument sets bit 1, and the read-only property that reads bit 1 back is TimedTagsFailToOpen. The two names suggest opposite door behaviour, so callers passing named arguments or reading the signature can easily set the wrong flag. The constructor parameter should carry the same meaning and name as the property.

Today the constructor builds a one-byte CBitVector. Bit 0 comes from ControllerConnectsToPCValue, bit 1 from TimedTagsFailToLocked, and bit 7 is forced clear. The TimedTagsFailToOpen property reads the settings byte and returns True when bit 1 (mask 2) is set. Its own comment admits it reads the same bit the constructor sets from TimedTagsFailToLocked. So one bit is described as "fail to locked" on the way in and "fail to open" on the way out. Nothing in the bit logic changes. Only the name is misleading.

I'll rename the parameter to TimedTagsFailToOpen rather than rename the property. The property is the public read side and probably has more callers. Encoding stays identical, and positional callers compile unchanged. I still need to search for callers using the named argument TimedTagsFailToLocked:=, which would break. The comment on the property should drop the old name. A test should pin down that a value passed as TimedTagsFailToOpen comes back from the property. It should also pin the byte values, such as True, False giving 1.